Across several UI windows, boolean values are written as redundant ternaries such as `x==0 ? false : true` or `cond ? true : false`. The bag window's row-visibility calls are one example. This is noisy, harder to read and easy to get backwards. These spots should be cleaned up so each boolean comes straight from its comparison, with no change to which rows, buttons or headers show.

In the bag window, each reward row (PremiumKasa, PremiumPD, Kasa, Dop1–Dop4) is shown or hidden with SetActive. The argument is `value==0 ? false : true`, which just means `value!=0` with the logic stated twice. After that, `UIG.repositionNow = true` closes the gaps the hidden rows leave. I'm replacing each ternary with the plain `!=0` comparison against PremiumKasa, PremiumPrzedmioty, Kasa and Dop1–Dop4. The values are the same ones used today: a row is visible exactly when its amount is non-zero, negatives included. The lines above that set the labels, and the grid repositioning, stay as they are.

The same pattern shows up elsewhere, so I'm doing the sweep consistently. winPromoPaczka has the same seven SetActive calls on P1–P7. winGoldCup has the tab-button enable flag, top-menu and page-navigation visibility, and the Tabela/Elimination header flags, each using `? true : false` or `? false : true` around a comparison. The remaining files in the sweep still need checking for the same thing. A test should confirm that a zero amount hides its row and any non-zero amount shows it. It should also confirm that the current tab's button is still the disabled one, and that page navigation appears only when MAX_PAGE is greater than 1.